While building a room, the cursor info menu cannot get the room's tooltip keys or the shown cursor object from the build cursor mode. When placement is invalid, its header uses the per-placement list instead of the room's single invalid tooltip.

The cursor mode class currently exposes `Valid` and a few static helpers. It holds no reference to the cursor object shown while building, and no tooltip data for the room being built. The info menu expects to read `ToolTipValid`, `ToolTipInvalid`, `ToolTipInvalidPlace` (whose `Length` it uses) and related keys from some collection. For its header, though, it passes `ToolTipInvalidPlace` to `GetTranslation` when `_cursorMode.Valid` is false. That is the list meant for the per-placement info lines, not one key. The header should use `ToolTipInvalid`.

I'll add a public `Cursor` field, null while no cursor is shown. I'll also add a nested data class holding the valid, invalid, invalid-place, invalid-delete, not-enough-cells and mandatory keys plus `nValidCellCountForMandatoryObject`. It is kept in a private field behind a getter, so outside code reads it but does not swap it. Whatever sets it during build setup still needs a look. Until then the getter returns null, and the menu should cope with that. A test should check that the header translates `ToolTipValid` when valid and `ToolTipInvalid` when not.